Framed hosts should hide the host's parts that the frame stands in once PartResetManager builds, without waiting for PartSplitter. Today hiding, splitting and cutting all depend on one piece that needs both, so hiding is lost whenever splitting cannot be built yet.

Right now WallFramingManager declares the parts steps as partial methods: HidePartsOfFrameHost, SplitPartsOfFrameHost, and the step that cuts a part host with the frame beams. All of their bodies sit in WallFramingManager.Parts.cs, which needs both PartResetManager and PartSplitter. When that file is left out of the build, the compiler removes every one of these calls, so the frame is made without touching parts. PartResetManager.HideParts looks ready to build by itself. It hides the direct host when that host is a Part, and otherwise hides the parts of the layers predefined to be framed. Hiding should not wait on PartSplitter.

I'll move the HidePartsOfFrameHost body into its own piece, WallFramingManager.PartHiding.cs, which needs only PartResetManager. WallFramingManager.Parts.cs keeps splitting and cutting. The partial declarations in the main file stay as they are. The only change there is the comment, so it says which piece holds which step. Since partial methods drop out when they have no body, each piece can be added to the build on its own. I'll make sure only one file defines HidePartsOfFrameHost, because two bodies would not compile. A test should check that after framing, the parts of the framed layer are hidden.